The view models for the grab-limit-up tool use explicit casts to IToolParameter where the value already has that type. In the constructor, the new GrabLimitUpParameter is assigned to both _parameter and Parameter, and a related view model calls SetParameterValue with Parameter. The casts add noise and hide the real types. They should go, with behaviour left exactly as it is.

In the constructor, the code builds a GrabLimitUpParameter from ConfigHelper.Read calls, for example IsUsed defaulting to false and UpDownPercent to 0.08. It stores that object in _parameter and then casts the result of that assignment to IToolParameter before storing it in Parameter. The comment above already says both fields should hold the same object so later code can use the concrete type without a cast. The cast itself does nothing. GrabLimitUpParameter probably implements IToolParameter, and Parameter is probably typed as IToolParameter, so an implicit reference conversion already applies. In another view model, the setter handler calls SetParameterValue((IToolParameter)Parameter), which looks like the same redundant cast. I am dropping both casts rather than retyping the property or adding a helper, because the chained assignment already says what is meant.

Removing the cast does not change the chained assignment: Parameter and _parameter still refer to the same instance, and the initializer values and config keys stay the same. I still need to confirm that Parameter's declared type really is IToolParameter, or a base of it, so the code compiles without an explicit conversion. I also need to check that SetParameterValue has no overload that the cast was there to choose. Other view models probably have the same pattern and should be cleaned up in the same way. A useful test builds the view model and checks that Parameter and _parameter are the same reference, and that SetParameterValue still gets that object when the flag is set to true.